Several identifiers in the fan-digging code are misspelled: the running flags on the FansDig form read "Runing", the current target's name and screen fields read "Tagert", and the filter helper in both dig workers reads "Contion". The same typos appear in comments and in the test cleanup. They make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are used, in comments and tests too, with no change to how digging, stopping or closing the app behaves.

Today the FansDig form exposes two public static flags, isRuning_sina and isRuning_qq, which record whether a dig run is active on each platform. It also has two public string fields, currentTagertName and currentTagertScreen, which hold the last looked-up target. GetTargetUserInfo sets both fields and compares the typed name against the first one to skip a repeat lookup. Each dig worker has its own private CheckFansContion, which returns 0 to follow, 1 when a filter fails, 2 when the user already follows me and 3 when the user is already in the followed list. The flags are set and cleared by the workers and by the form's stop paths. The main form reads them to refuse quitting, and the test teardown resets them.

The problem is only in the spelling, but it spreads. These names are public members of the form, so every worker, the main form's exit checks and the tests repeat the typo. The header comments in the worker files name CheckFansContion as well, so the docs carry the same misspelling. Nothing is broken at runtime. The names are simply wrong, and they make searching for "Running" or "Target" miss these members.

I will rename the members in place rather than add correctly spelled properties that forward to the old fields. A forwarding alias would keep two names for the same state, and someone would sooner or later set one and read the other out of habit. A straight rename turns every missed reference into a compile error, and with these being plain fields and private methods, that is the check I want. The two CheckFansContion methods are private to their own classes, so renaming them only touches their call sites and the header comments that mention them.

I have to stay narrow. The local variable named tagert in GetTargetUserInfo and the JopOut label are also oddly spelled. They are local, and the task is about the shared member names, so I leave them out. None of the log strings or the Chinese UI text contain these identifiers, so user-visible output stays exactly as it is. The log message that shows the target's name still concatenates the same field under its new name.

Several places change together: both workers (setting and clearing the flags, the AddTargetUser calls that pass name and screen, and the filter call), the FansDig form itself, including its stop handlers that clear the flags, the main form's two exit guards, and the test teardown. Files I am not touching here probably also reference these names. Before I finish I will search the project for every old spelling, including comments and any designer or string-based lookups, and not rely on the compiler alone for the comment text.

For testing, the build succeeding is the first check, since any missed reference fails to compile. Beyond that, the existing tests should keep passing with the teardown resetting the renamed flags. One test should confirm that quitting is still refused while either running flag is set. Another should confirm that a repeat lookup of the same name still returns early and keeps the current target fields unchanged. Those two behaviours depend directly on the renamed members and would expose a mix-up between the old and new names.